The supplier catalogue cache in the calculation code never reuses what it has loaded for a supplier. A second request for the same article and supplier should return the entries already cached. It should not reload them or return a different supplier's array. Please fix this and cover it with a test.

The lookup in KalkulationLieferantenCache walks c.LieferantenkatalogArray and compares Liefs[0].ID with LieferantID. ID is probably the catalogue entry's own key, not the supplier, so the check almost never matches. Then the cache misses and the catalogue is loaded again. Worse, it can return another supplier's array when an entry ID happens to equal the supplier ID. The right field is LieferantenID, so I compare that. The comment next to it should say the same. The loop still relies on every stored array being non-empty. I keep that assumption and still note it in the comment.

The test inserts one lieferantenartikelstamm row for variant 9401 and supplier 9402 and clears the cache. It then checks that GetLieferantenkatalog returns a single entry. A second call must return the very same array instance, so I use Assert.Same. The cache is cleared and the user logged out in finally, so other tests don't see stale state.